The SQL parameter-rewriting code calls two runtime helpers, one for substring copying and one for string comparison, through names that are unclear and say nothing about what they do. That makes this file, and the other files that call the same helpers, hard to read, review and debug. Nobody can tell at a glance that a call copies text between markers or checks for a null value. These call sites should use the familiar, readable Delphi names for the substring copy and string comparison routines. The parameter-rewriting behaviour must stay exactly as it is today.

The routine that rewrites named parameters walks Command.Text with FScanner. It appends the text between the previous marker and each ':' using the substring helper, with prevPos as the 1-based start and i - prevPos as the count. At the end it appends the tail, with the count computed as the text length minus prevPos plus one, guarding against a null Command.Text. The comparison helper, compared with null and checked for zero, decides three things: whether an IS NULL test folds to "1=1" or "1=2", whether RemoveIsNull replaces a null value with "A", and whether the parameter is bound with SetNull. It also matches names in the backward search over ParameterNames. All of this is correct. The only problem is that the helpers are called through opaque identifiers, __n96faef23f3f411bd0cf79c45 and __n5c13c701d68c16d38d30a747, so the intent of each call is hidden.

I could swap these for .NET calls such as String.Substring and String.CompareOrdinal, since nearby code already uses System.String.Compare. I won't, because that changes the meaning. Substring is 0-based and throws when the count runs past the end. Other callers pass Int32.MaxValue as a count and expect it to be clipped. A null-versus-empty comparison in Delphi style probably treats an empty string as equal to null. Moving to .NET would quietly change which values fold to "1=1" and which get SetNull. So I keep calling the same Elrevia.Delphi.Units.System routines and only use the readable names Copy and CompareStr. I still need to confirm that those names resolve to exactly the same implementations, with the same argument order and overloads for (string, string).

This is a cross-cutting rename. The twin rewriting routine in another file, the complex-number parser, and the metadata code that strips the "DEFAULT " prefix all call the same two helpers and need the same treatment. Other opaque helpers, such as the resource-string lookup and the value conversion, are a separate job and stay as they are. The argument expressions at every call site must be left untouched, including the null-length guards, so the rename carries no risk of an off-by-one.

Tests should pin down current behaviour rather than the new names. For a 10-character text with prevPos 8, the tail copy yields 3 characters. A null parameter value next to IS NULL becomes "1=1" and a non-null one becomes "1=2". With RemoveIsNull set, a null value is bound as the string "A" rather than via SetNull. A name lookup finds a match from the end of ParameterNames. An empty-string value is also worth a case, so that whatever the helper does with "" against null stays the same.